On the admin filter form, the "Sử dụng dịch vụ" caption label is taller than its text needs and sits at an awkward offset. The filter group panel also cannot scroll, so on a small window some controls are cut off and cannot be reached. Every filter should stay reachable.

The designer code gives LabelX3 ("Sử dụng dịch vụ") a location of (4, 192) and a size of 120×32. That is much taller than a single line of caption text. The box probably overlaps the controls next to it, or leaves the text looking out of line with them. groupPanel2 holds cbhoso and the other filter controls but has no AutoScroll, so anything past the panel's visible edge is clipped. I am turning on AutoScroll for groupPanel2 so that hidden filters can be reached by scrolling. I am not resizing the form or rearranging the whole panel. I am also shrinking LabelX3 to a height of 14 and moving it down to y = 210. Its bottom edge then moves from 224 to 224, unchanged, so the text lines up with the row it labels.

I still need to check the controls beside that label in the designer, to confirm nothing else overlaps it. A manual check should cover two things. First, the label reads cleanly next to its date pickers. Second, when the form is shrunk, the panel shows scrollbars instead of clipping controls.